The ClinicSettings accessors have names like xjt, xjd, xju, rtf, H, xkp and xji. They give no hint of what they read or set, so code that depends on them (chip number formatting, rewrite card port setup, VFD output, sales export, number validation) is hard to read and review. The accessors should get descriptive names, and every caller and comment should use them, with no change in behaviour.

In this form, ChipNoFormat checks ClinicSettings.xjt() to decide whether a non-empty second part is appended after a separator. It then reads a comma-separated substitution list from xjd(). The cleaning/rewrite routine clears RewriteCard.sBln_DLLActiveFlag and then calls xju(). Because of that ordering the port is always opened, even if it was active before. None of this is wrong, but names like xjt and xju make the comments the only guide to intent, and the comments themselves repeat the opaque names. I'm renaming on the ClinicSettings side to IsChipNoTwoParts, GetRewriteNameReplace and SetRewriteComPara. I'm doing the same for the related accessors used elsewhere, such as GetRewriteWhiteCardKind, GetVfdOutputMode, GetVfdComPort, IsUseVfd, GetSalesExportType and GetNumberLength. This is better than wrapping the old names in new helpers, because aliases would leave two names for the same setting.

The rename has to be purely mechanical. I keep the call order around SetRewriteComPara and the flag reset exactly as it is, and I don't touch the substitution parsing or the two-part logic. The comments that name these accessors need the new names too, so they stay accurate. Other callers, such as the rewrite-kind dialog, the VFD code and the export/validation helpers, have to be updated together. Any miss shows up as a compile error rather than a silent fallback. I still need to search for any reflection or string-based references to the old names. Tests don't change meaning; the existing build and behaviour checks should pass unchanged. At most, a chip-number formatting test could pin down that output is identical in both settings modes.